When several typical groups are selected and processed together, every newly created group is stamped with the same typical name: whichever name was read from the last group in the first pass. Each group should keep its own typical name in extensible storage, so a later edit finds the correct name for each typical rather than one shared, wrong value.

Right now, the first pass over the selection reads the typical name from each group's member into the single variable typicalName through PELRIMEXExtensibleStorageController.GetField. It then stores the project object in dicTypicals under a key. In the later pass, SetExtensibleStorageByType writes that same typicalName to every new group's members. So whatever the last iteration read is what every group gets. The existing comment even admits it is "not one per group". There is a second problem too. typicalName is passed by ref and never reset between iterations. If GetField leaves it untouched for a member without the field, the String.IsNullOrEmpty check probably sees the previous group's name instead of empty.

The natural fix is to record each name next to dicTypicals, in a parallel dictionary keyed the same way. The second pass already has key in hand, so it can just look the name up. I prefer this to widening the project object, whose shape belongs to other code. I also reset typicalName to empty before each read so the empty check means what it says. Because Add sits right beside dicTypicals.Add, both dictionaries share keys, and the lookup cannot miss. A test should select two groups with different typical names and check that each new group's members carry their own name. It should also check that a group with no stored name is treated as empty rather than inheriting its neighbour's.